The logo-fetching method names its list of agency ids `ar`, and its loop variable is `agency`. Neither name says what the values are. The parameter should be named for its contents on both the interface and the iOS implementation, so that callers and maintainers can read the signature without guessing.

`GetLogosAround` takes a `List<int> ar`, and its doc comment just says "Ar." It loops over it with a variable called `agency`, which is really an int id. For each id it builds the URL as base + id + ".png", adds that to `_logosUrl`, and calls `GetLogo`. I am renaming the parameter to `agencyIds` and the loop variable to `agencyId`. I will also update the XML param doc and the inline comment, which mentions duplicates in `ar`. `IImageManager` declares the same parameter, so it and its summary change to match. This is a pure rename with no change in behaviour.

The comment stays accurate: a duplicate id still makes `Dictionary.Add` throw and stop the remaining downloads. I leave that as it is, because changing it would change behaviour. Callers that pass the argument by name would break, so I need to check any named-argument usages. Other cleanup in neighbouring code, such as clearer names in the polygon check and dropping redundant `Convert.ToDouble` calls, goes along with this. No new test is needed; existing builds and tests should pass unchanged.